Scripts that drive the load components of a mechanical model cannot rely on them yet. A moment's Magnitude and a displacement's XComponent should take one value per step of a two-step static analysis and report those values in the active unit system, including after a switch to an inch-based system. On a harmonic pressure, the real and imaginary parts of each component must each keep their own value instead of sharing or overwriting one another. Users porting existing load scripts need this to work before they can move over.

The existing tests in this fixture run short Python scripts against the model and check the printed output. They already cover unit conversion into the inch system, for example lbf, psi, in^3 and "lbf in". What nothing yet pins down is the load components themselves. The moment Magnitude, the displacement XComponent and the pressure's X/Y/Z components with their Imag counterparts probably need real storage behind their Output.DiscreteValues. Each component has to keep its own list, sized to the step count. The work sits in other files: the moment, displacement and pressure objects and their component fields. I still need to check how they are backed today, and whether any of them is aliased to another or not wired up at all.

I want each named component to own an independent field holding a list of quantities. Re-creating a fresh object on every access would lose values between one read and the next. Sharing one backing field across real and imaginary parts would let YComponentImag overwrite YComponent. Conversion should happen when values are read, based on ExtAPI.Application.ActiveUnitSystem. That way values stored as "2 [N m]" come back as 17.701 lbf in once the system changes, and nothing needs to be rewritten when the switch happens. Zero displacement is an edge case: it must stay 0.000 [in] rather than dropping out or turning into a unitless value.

The test sets NumberOfSteps to 2, assigns two values to one moment and two to one displacement, and gives four pressure parts distinct values (5, 9, 4, 6). Assigning them in a mixed order catches crossed wiring among those four parts. It first prints the pressure values in Pa. It then switches to unit system enum value 6 and expects 17.701 and 61.955 lbf in, then 0.000 and 0.039 in. Together these pin down per-step storage, independence of the components, and conversion on read.